A few data-access methods on the delivery class carry leftover clutter that makes them harder to read than they need to be. `Dopisz` copies `this` into a throwaway local just to assign the new key. `WartoscCPVWZZ` and `PoprawZaokraglenia` each create an empty `DataTable` that is thrown away on the next line when the query result replaces it. I want these tidied so each method says plainly what it does, with no change at all in behaviour, results or database calls. This is housekeeping, so reviewers can trust that nothing observable moves.

In `Dopisz`, the method declares `Dostawy t = this` and then writes the result of `Module1.db.PolDajInt` into `t.idDostawy`. Because `Dostawy` is a class, `t` and `this` are the same object, so the alias adds nothing. It only makes a reader stop and wonder whether `t` is a copy, which matters here because the comment above the call says the generated key from `SELECT @@IDENTITY` is stored back into `idDostawy`. I'll assign to `this.idDostawy` directly. Keeping the explicit `this.` makes it obvious that the key lands on the current instance, which is what the comment promises. The long parameter list passed to `PolDajInt` stays exactly the same, character for character. Only the assignment target's spelling changes.

`WartoscCPVWZZ` and `PoprawZaokraglenia` share a second pattern. Each declares `System.Data.DataTable dt = new System.Data.DataTable()` and then immediately reassigns `dt` from `Module1.db.PolDajDT_DA` or `Dostawy.DajDostawyZaOkres`. The first table is never read; it is built and dropped. I'll fold each pair into one declaration that is initialised from the call. I'm keeping the explicit `System.Data.DataTable` type rather than switching to `var`. The surrounding code names types fully, and the explicit type tells a reader what the helper returns without opening it.

I checked whether dropping the pre-made table could change anything. If either helper ever returned null, the old code would already have overwritten the empty table with that null before `dt.Rows` was touched. So the later `dt.Rows.Count` check in `WartoscCPVWZZ` and the `foreach` over `dt.Rows` in `PoprawZaokraglenia` see exactly what they saw before. No constructor side effects are involved either: a fresh `DataTable` is inert. The query text, parameter order, `DbType`s and sizes all stay identical, so the SQL sent to the server is unchanged.

The comment in `WartoscCPVWZZ` says that SUM over no rows gives a NULL row, that the parse then fails and 0 is returned. It describes behaviour this tidy-up does not touch, so I leave it and that behaviour alone. Whether "no deliveries" and "total 0" should be told apart is a separate question for another time. The `lblSlad.Text = ""` reset and the row counter `i` in `PoprawZaokraglenia` also stay as they are.

Nothing else should need to change. `dt` and the alias are local names, and `idDostawy` is still assigned the same value, so no caller can see the difference. I'd still skim the rest of the file for the same allocate-then-overwrite pattern, since it probably shows up in other static helpers. I want to keep this pass limited to these three methods, though, so the review stays trivial.

For tests, the point is to show that behaviour is the same. After `Dopisz`, the object's `idDostawy` should equal the identity the database generated, whatever value it held before the call, and the method should return true. `WartoscCPVWZZ` should return the summed `Wartosc` for a product, podmiot and date range that has deliveries, and 0 for a range with none. `PoprawZaokraglenia` should walk the same rows that `DajDostawyZaOkres` returns for the period. A build plus these checks against a test database should be enough to confirm the change is purely cosmetic.